Every activity prefab builder begins with the same hand-written setup. It creates a root object named after the activity, adds the activity component, sets its quiz count, creates an "Activity Canvas" and parents it under the root. Many builders also build a SoundManager by hand, with its audio source set not to play on awake and its clips listed. The copies have drifted: some keep a Canvas and some keep a Transform. I want that setup expressed once and shared by all builders, so new activities start the same way and the existing builders are shorter and consistent.

Right now the A01_01 builder creates its root with Build.Object, adds Ten, sets quizCount to 10, builds a Canvas named "Activity Canvas" and parents it to root.transform with worldPositionStays false. After that, everything that needs the canvas reaches through canvas.transform: the bullet image, the UIEffect container, the number image, and the Number helper, which takes a Canvas. The same setup turns up in every other activity builder, in four to six lines, with the name, component type and count changing. Some of those builders already keep the canvas as a Transform and others keep a Canvas, which is why the call sites differ.

I'll add one generic helper to Build that takes the component type, the root name and the quiz count, and hands back the component plus the canvas Transform through an out parameter. The root is then just activity.gameObject. I'm returning the component because several builders go on to set fields on it, such as m_objIntro and m_objActivity. I'm handing out a Transform rather than the Canvas because every caller only ever uses it as a parent. I'll also add a SoundManager helper that takes the root and an optional list of clip names, since several builders repeat that block. This file doesn't build a sound manager, so that helper doesn't touch it.

Because the canvas is now a Transform here, the canvas.transform calls go back to plain canvas, and Number's parameter changes from Canvas to Transform. I should search for any other caller of Number that still passes a Canvas. The other builders need the same mechanical edit. A04_01 uses its canvas under the name game, and A02_01 and A02_02 do as well. A04_01 currently adds its own AudioSource before adding SoundManager, while the others take the AudioSource from GetComponent. So the helper has to end up with exactly one AudioSource that doesn't play on awake. I need to check how SoundManager comes by its AudioSource before I rely on that.

A test should build each prefab and check the results. The root's name should match. It should carry the activity component with the expected quizCount, for example 10 here. It should have exactly one child canvas named "Activity Canvas" under the root. The children that used to hang off canvas.transform should still sit under that canvas.